This class has a private helper, `GetHashCode(int x, int y, int z)`, that packs voxel coordinates into the integer key of the colour dictionary. The name hides what it does. It reads like an override or overload of `object.GetHashCode`, and that confuses anyone reading the unpacking code or the colour lookups. The helper should have a name that says what it is: a storage key. Behaviour must not change.

The helper returns `x + (y << 10) + (z << 20)`. That value is not a hash in the .NET sense. It is a packed position, and the enumeration loop unpacks it again: z from bit 20, y from `(key >> 10) % 1024`, x from the low bits. The loop's comment even calls it "the GetHashCode key". Calling the helper `GetHashCode` with three ints overloads `object.GetHashCode`. A reader can mistake it for something the dictionary calls by itself, or wonder whether the int keys hash through it. I want the name to say that it produces the dictionary key, so `GetKey` fits. I am only renaming. Changing the bit layout or replacing the key with a struct would be a separate decision.

The helper is private, so everything that uses it should be inside this class. That means `GetColor`, the bounds loop that writes modified colours into `storage`, the removal loop, and the unpacking comment in the enumerator. The local variables named `hash` could also be renamed, but leaving them alone keeps this change small. There is no logic change, so the tests I have should be enough. They should check that a colour written at given coordinates is read back through `GetColor` and comes out of enumeration at the same x, y and z. That guards the packing and unpacking, which must stay exactly as they are.